The enemy test helpers cannot yet supply things the caster and skeleton tests need. These are a scene object that starts inactive, such as preplaced loot or dead-body parts, and a projectile prefab whose spawned copies the tests can count. Without them, tests cannot check that loot appears after a kill or that a mage actually fires.

The helper class currently spawns and hits enemies, builds swing boxes and reports whether a box's collider is enabled, but offers no hidden object or counted prefab. The new caster tests assign ItemSpawn and ItemSpawn2 on necromancers and the undead mage, the skeleton test assigns ItemSpawn and DeadSkeletonParts on a skeleton, and they need those objects to begin inactive so the tests can assert they switch on after death. SkeletonRangeAI also needs an SkRngPrefab, and the test wants to assert how many projectiles were fired. I'll add a Hidden() helper that creates a GameObject and calls SetActive(false). I'll add a Prefab() helper that carries a Rigidbody, probably because the AI pushes the projectile through one, and also a small MonoBehaviour whose Awake bumps a static counter.

Counting in Awake fits: it catches every instantiated copy. The prefab template itself is also a live object, so its own Awake may run once too. To cover that, I reset the counter to zero after adding the component. Otherwise the template would inflate the count and Copies.made would be off. Because the counter is static, the reset also keeps counts from leaking between tests. The caster test then pins the count of projectiles fired over a fixed run time.